The enumerator variable in the subsystem-validation code is named `FilesLisTtmp`. The stray capital T reads as a typo and makes the code harder to scan and search. It should be spelled consistently. The code is meant to behave exactly as it does now.

The local enumerator is declared as `FilesLisTtmp`. It is filled from `Array.ConvertAll(allFilestmp, f => f.Name).GetEnumerator()` over the files in `definitionFolder`. For each entry in `filemap`, it is walked with `MoveNext` to compare the lowercased `Current` against `filemap[j]`. It is then `Reset` before the next entry. The only issue is the odd capitalization of the name, and it appears in the declaration, the assignment, the loop condition, the comparison and the `Reset` call. I rename it to `FilesListtmp`, which matches the casing of the neighbouring `allFilestmp` and `folderPathtmp`.

I am deliberately not reworking the enumerator loop into something like a set lookup, even though the pattern invites it. This pass is naming only, and it matches the cleanup I am doing in the csv writer, where `sr` becomes `sw` and `ci` becomes `irr`. Every reference has to change together or the code won't compile. Since it is a local, nothing outside the method is affected. A successful build plus the existing subsystem detection returning the same results is enough to confirm nothing changed.